The receivables reports and the CFDI stamping forms set the print mode using names the report-printing class's mode enum doesn't define, so they can't compile against it. Those names should be accepted and route each caller to the right print behaviour: reports for receivables, the printed CFDI for stamping.

The class exposes a public Modo of type ModoReporte, with members such as Inventarios, NORMAL and MULTIPLES. The receivables reports (016) call it with names like ModoVertical, porDatasource, Listado, Detallado, DATATABLE and Pantalla. The stamping forms (003) use ptPreview, FormatoPDF, ModoCFDI, Factura, TimbradoCFDI, Fijo and PDF for the CFDI's printed representation, and Reportes for one report. None of these names exist in the enum. Renaming every call site across many forms is wider and riskier than adding the names as aliases. The receivables names and Reportes get value 2, since those callers are reports that pass TITULO, PERIODO and Var1..Var8. The CFDI-representation names get value 3.

I still need to check that 2 and 3 really are what the class's dispatch on Modo treats as those two behaviours. The existing members have implicit values, so I can't assume which of them equals 2 or 3. Because several names share one value, Modo.ToString returns only one of them, so nothing should key off the name. Tests should pin down two things: a receivables report set to one of its names prints with title and period, and a stamping form set to ptPreview or PDF produces the printed CFDI.